A script whose signature is not valid base64, or decodes to something that is not a DSA signature, makes script validation throw instead of reporting a failed signature check. Such scripts should simply be refused with the normal "Script signature verification failed" outcome.

Today the validation code decodes Signature with Convert.FromBase64String and passes the bytes to dsa.VerifyData. The existing comment already notes that bad base64 throws FormatException instead of returning false. A decoded value of the wrong shape, such as 40 zero bytes, probably makes VerifyData throw CryptographicException rather than return false. Either way, the exception escapes the check, so the caller never gets a plain "not verified" answer.

I will wrap the decode and verify in a try block and set verified to false in a catch filtered to FormatException and CryptographicException. I am not catching every exception, because other failures, such as key import problems, should still surface. I also need to check that IsValid then reports the usual "Script signature verification failed" message. A test should pin that down, both for base64 of 40 zero bytes and, ideally, for a signature string that is not base64 at all.